Several player behaviours are wrong, and the player tests do not catch them. A quick tap of left ctrl should not leave the controller crouching. Putting the mouse at the exact centre of the screen should not raise errors when the crosshair and facing are worked out. When a far barrel is hit by a rocket, its explosion mesh should appear at once, not a frame later or not at all. Each of these should be pinned down by the player tests.

The player tests touch each of these paths but check none of these outcomes. The movement test releases s and d and steps before tapping w, but it never checks that a left ctrl tap returns crouching to false. The crosshair test moves the mouse straight to an off-centre point, so the screen centre is never tried. That is the case where the mouse ray probably becomes degenerate and the crosshair or facing code divides by a zero length or builds a NaN rotation. The explosion test checks that the far barrel is gone after a step, but not that hitting it produces an ExplosionMesh. I add checks for each of these in the existing tests rather than writing new fixtures, since the setup is already there. The matching behaviour fixes live in the controller, crosshair and explosive code, which still need a look.

To observe the explosion mesh I tag the "mesh" prefab and count objects with that tag. I take the count just before sending HitWithRocket to the far barrel and expect exactly one more straight after, before any Host.Step. That makes the test require the mesh to be spawned synchronously on the hit. For the crosshair, I move the mouse to Screen.width / 2 and Screen.height / 2, step once, and assert that Host.Errors is empty. Then the existing off-centre check runs as before. For crouching, I tap left ctrl after the releases and assert crouching is false before the jump checks carry on.